The Dropbox test checks the token and logout by writing settings and calling DropboxManager directly, so it never shows that a user can enter a token or log out. These checks should go through the app settings page the user actually uses, and the upload test should cover only uploading.

At present, DropboxUploadWritesThePictureUnderItsTitleAndLogoutClearsTheToken sets DropboxManager.DropboxAccessToken and asserts that the setting holds "token". It then uploads a picture to the stub folder and reads memo.png back. Finally it calls DropboxManager.Logout and asserts that the client is null and the stored token is empty. The token and logout parts bypass the UI completely. The settings test in the other file now fills the TextBox on the AppSettings menu, clicks OK and Logout, and asserts the same token and client state there. So I narrow this test to the upload and rename it to DropboxUploadWritesThePictureUnderItsTitle.

I keep the direct token assignment. Upload still needs a token, and the stub folder comes from DROPBOX_STUB_FOLDER. The retry loop around ByteToImage and the 8×8 size check stay as they are. I drop the settings assertion and the logout block so the same behaviour isn't pinned twice. A leftover token after the test probably doesn't hurt the UI test, because that test sets its own token before it checks the token.